Comparing a TargaHeader against null with == or != currently throws a NullReferenceException instead of returning a result. Callers should be able to check headers against null safely. Two nulls should compare equal, and a null should never equal an actual header.

Right now the TargaHeader == and != operators read fields such as idLength, colorMapType and imageTypeCode from both operands straight away. If either side is null, that throws. The doc comment even admits it. So any ordinary `header == null` check in calling code crashes. That is surprising, and it makes the operators awkward to use.

I'll put a guard at the top of each operator before any field access. The guard uses `is null`, which does not go back through the overloaded operator, so it cannot recurse. For ==, when either side is null, the result is true only if both are null. For != it is the negation of that. I'm keeping != as its own field-by-field check rather than rewriting it as !(Left == Right), so it stays parallel to the existing code. The doc comment needs to describe the new behaviour. Tests should cover null == null, null == header, header == null, and the != cases, and confirm that non-null comparisons are unchanged. Equals and GetHashCode probably deserve a look so they stay consistent.